When a non-host type declares no required protocols, the maximum tag length lookup quietly falls back to the general maximum. That hides what is probably a misconfigured type. Such a type should instead fail loudly where its tag length is computed, and the code comment should describe that behaviour.

An earlier branch already returns MaxTagLength for some case, which the new wording calls host types. For everything else, the method maps each entry in typeInfo.RequiredProtocols through GetMaxTagLengthForProtocol. It then uses DefaultIfEmpty(MaxTagLength) so that an empty list yields MaxTagLength. The comment presents this as deliberate for a bus master added at the root. Because GetMaxTagLengthForProtocol returns MaxTagLength for every protocol, the fallback cannot be told apart from a real result. A non-host type with an empty protocol list therefore goes unnoticed.

I will drop the DefaultIfEmpty and call Min with the selector directly. An empty sequence then throws InvalidOperationException, and I will reword the comment to say exactly that. I am not adding a custom exception or validation step, so the behaviour stays small and matches what the comment states. The root bus master case the old comment named is the risky one. I still need to check whether such types come through this branch or the earlier one, and whether callers catch or expect the exception. Tests should pin down three things: host types still get MaxTagLength, types with protocols still get 256, and a non-host type with an empty list throws InvalidOperationException.